The reward popup shown after the review/shop success path, and after quest rewards 11 and 12, displays the wrong reward icon. It appears to use the reward's row index as the image number. The popup should show the correct image for rewards 11001 and 11004.

Today, when the network result is "ok", the code calls SetRewardPopUp(16, ScGData.gData.GetRewardArrNum(11001), 50). The second argument is evidently meant to pick the reward image, but GetRewardArrNum probably returns the array position of reward id 11001 in the game data, not its image number. The popup then renders whatever image happens to share that index. The same pattern appears in the quest completion branches for nNowList 11 and 12, with ids 11004 and 11001, so those need the same fix.

I'll look the image up through ScGData.gData.nRewardImgNum, using the array position from GetRewardArrNum. That keeps SetRewardPopUp's signature and other callers untouched. The other option is changing SetRewardPopUp to accept a reward id, but that would ripple to every caller. One thing still needs a look: if GetRewardArrNum can return an out-of-range value for a missing id, the indexing would throw. A test should confirm that the icon for 11001 and 11004 matches its configured image.